The code that builds the device status report reply (ESC [ status n) is hard to read. The byte buffer is named "best", which says nothing about what it holds, and some byte literals carry casts they don't need. Clean this up so the reply construction is clear, without changing the bytes sent.

Right now the status report branch allocates a buffer of 2 + statusText.Length + 1 bytes. It writes ESC (0x1B), then '[' (0x5B), then each character of statusText cast to byte, then 'n' (0x6e), and hands the buffer to OnSend. The logic is correct, and the comment above it already explains the sizing. The local is called "best", though, and that name is unclear here, because the buffer is simply the reply. The literals 0x5B and 0x6e are also wrapped in (byte) casts that do nothing, since constant ints in range assign straight into a byte array element.

I'll rename the buffer to reply and drop the redundant casts. I'll keep the (byte) cast on each statusText character, because a char-to-byte conversion does need it. Nothing else in the branch should change: sizing, index handling and the OnSend call stay the same. This is behavior-neutral, so any existing test that checks the reply bytes should still pass. For example, status 3 should give ESC [ 3 n as four bytes.